The Win module's Setup registers a "Type_ListView" navigation item for every [SysaVelModule] type using a verbose loop with a per-item membership check. It should be shorter and easier to read, while registering exactly the same items in the same order, with no duplicates.

Today Setup collects the distinct assemblies of the application's modules and walks their types. For each type marked with SysaVelModuleAttribute, not inherited, it builds the type name plus "_ListView" and adds it to application.NavigationItems only if it is not already there. That check also stops two types with the same simple name in different namespaces from producing a duplicate entry. I want a single expression: project the names, take Except against NavigationItems, and pass the result to AddRange. Except skips entries already present and also removes repeats within the new names, keeping their first-seen order, so behaviour matches the loop. The materialising ToList is not what keeps this working: Except reads all of NavigationItems into a set before it yields its first name, so adding to the same collection afterwards would not fail.

AddRange has to exist on NavigationItems. It is probably a List<string>, but I still need to check that. Once the loop goes, `using System` is no longer needed. A test should check that pre-existing items are not duplicated, that same-named types yield one entry, and that the order is preserved.